The effect that removes a granted ability keeps its own copy of the ability type and duration, along with its own copy and pool-reset logic, alongside the effect that grants abilities. I want that duplication gone so both effects stay consistent when either is changed.

Right now RemoveGrantAbilityEffect derives directly from Effect and declares GrantableAbilityType and Duration itself. Its DeepCopyFrom casts the source to its own type and copies both fields. Its HandleReturnToPool resets the type to default and the duration to EffectDuration.EndOfTurn. GrantAbilityEffect probably carries the same two fields with the same copy and reset behaviour, so this is parallel code that can drift. I'll make RemoveGrantAbilityEffect an empty subclass of GrantAbilityEffect and drop its members. I need to confirm that GrantAbilityEffect's overrides cast to GrantAbilityEffect rather than to an exact type, and that it resets to the same defaults, or a pooled remove effect will behave differently.

I'm keeping a separate class rather than adding a mode flag to GrantAbilityEffect. That keeps the pooling and dispatch keyed on type, and callers that create it by name still work. The risk is that any check like "is GrantAbilityEffect", or a type switch, now also matches the remove effect. Those sites still need a look, and where needed the subclass must be tested first. A test should deep-copy a RemoveGrantAbilityEffect and check that both fields carry over. It should also check that returning it to the pool restores default and EndOfTurn.